In the test that assigns a second program to a row on the programmes tab, the steps for writing an executable script and choosing it through the "no transition" select button appear twice, almost word for word: once for the long-running python script and once for the quick shell launcher. The duplication makes the test harder to read and easy to let drift apart. I want those steps written once, with the test's behaviour and assertions left exactly as they are.

The test selects the second row of listPrograms. For each of two scripts it currently builds a path under sandbox.Root, writes the script text, runs chmod +x and waits for it, then uses Sandbox.Answer to click BtSelectSecondProcessNoTrans and supply that path. Only the file name and script body change between the two blocks: "afsecond" holds a python3 script that sleeps, and "afquick" holds a shell script that exits 0. Each block is followed by assertions on SubItems[4] and SubItems[5] of the row, and the first also pumps until no process command line contains the program path.

I'll pull the shared steps into a local function, Choose(name, text), declared inside the test. It takes the file name and script body, performs the four steps in the same order, and returns the path so the existing assertions can compare against it. A local function suits this because it captures sandbox and form without extra parameters and keeps a helper used only here out of the class. I don't want a more general helper in Sandbox, since it is tied to this specific button. The assertions, the process-stop check and the order of events all stay the same, so the test should pin down exactly what it already does. Nothing else needs to change.